In GetAllActivePosTerminals, a local list is named with a leading underscore (_result). In this class that prefix marks fields such as _posTerminalCommands. The local should follow ordinary local naming so readers don't mistake it for class state. Behaviour must stay exactly the same.

GetAllActivePosTerminals builds a list of PosTerminalDto for the terminals in host.PosTerminals. According to the comment, only terminals that exist locally and start successfully through _posTerminalCommands.StartAsync(device.Id) are added, and the list is then returned. The list lives in a local called _result. Elsewhere in this class the underscore prefix marks injected fields like _posTerminalCommands, so the name reads as if the method were accumulating into shared state. That would be a worrying thing to think in an async method that may run again during host syncs.

The fix is to rename the local to result at its declaration, at the Add call inside the StartAsync check, and at the return. Since it is a method-local, nothing outside the method refers to it, and no other code has to change. The filtering, the call order and the return value stay the same, so I don't need a new test. Any existing tests of active-terminal reporting should still pass unchanged.